Looking up a foreign key's referenced table fails when that table lives in a different schema (or catalog) than the foreign key's own table. The query filters on the referenced side, so such cross-schema foreign keys return nothing. The lookup should locate the foreign key by its own catalog, schema and name, and return the referenced table wherever it lives.

The query joins information_schema.referential_constraints (r) to the table_constraints row (t) of the referenced unique constraint, and that row gives the referenced table's schema and name. The WHERE clause, however, puts @catalogName and @schemaName on t.table_catalog and t.table_schema, which describe the referenced table, while @constraintName goes on r.constraint_name, the foreign key. These parameters come from the side that owns the foreign key. When the referenced table sits in another schema, t.table_schema never equals @schemaName and the row is dropped.

The fix is to filter on r.constraint_catalog and r.constraint_schema together with r.constraint_name, so all three identify the foreign key itself. The join and the selected columns stay the same, and t.table_schema is still returned, so callers can see the referenced table's schema. The comment above the query should say that the filters apply to r. A test should create a foreign key whose referenced table is in a second schema and check that the right schema, table and rules come back. Existing same-schema cases should still pass.